In the handler for the combined Sicbo result-and-detail message, the two local variables are named `data` and `data2`. The names say nothing about which part of the message each holds, so it is easy to copy a field from the wrong part. Please give them descriptive names so the method reads clearly. Its behaviour must stay exactly the same.

`OnSicboResultInfo` splits the incoming `MsgSicboResultAndDetai` into a `MsgSicboResult` held in `data` and a `MsgSciboDetail` held in `data2`. It copies Status, RefundNCoin, WinNCoin and the Point list from the first into ResultModel, and TotalNCoinMax and TotalNCoinMin from the second into DetailModel. The names hide which part is which. That matters because the method already crosses over once: ResultModel.Session is taken from info.Detail.Session, not from the result part. With `data2` in play, a reader cannot easily tell whether a line touches the detail on purpose or by mistake. So I am renaming the locals to `result` and `detail`, matching the property names on `info`, and updating every use.

This is a pure rename inside one method, so nothing outside it needs to change. I am deliberately not touching the logic. The Session line still reads info.Detail.Session directly. The existing comment notes that a message with a missing part throws before any field is set, and that stays true. The null check on ResultModel.Point, which either creates the list or clears and refills it, is also unchanged. No new test is needed beyond confirming that an existing test or a manual play-through still fills ResultModel and DetailModel with the same values as before.